The wrapper methods on the MXPEG ActiveX host class, such as ResX, ResY, PushStreamPart, Draw, GetStatus, the nav* family, the time and frame getters, GotoFrameNo, GotoTime, GotoTimeStr and IsSoundInLiveStream, each copy the control's result into a throwaway local through an explicit cast and then return it. This boilerplate hides the real logic, invites cast mistakes, and makes the file harder to review. The goal is a tidy wrapper in which each method just checks the control and returns its result. Public signatures, the null-control exception and runtime behaviour must stay exactly the same.

Each of these wrappers has the same shape. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `AxHost.ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named method on `ocx` and stores the result in a local, `short s`, `int i` or `bool b`, through an explicit cast to that same type, then returns the local. The cast and the temporary add nothing. They are three lines of noise per method, repeated across twenty-nine methods.

I want each method to return the underlying call directly and keep the null guard as it is. The guard matters: it gives callers a clear AxHost exception instead of a NullReferenceException when the control is not created. The method names in the exception messages stay unchanged, and so do the `virtual` modifiers and all public signatures. That includes the `ref` parameters on PushStreamPart, PushStreamPartOnlyPush and GetAktBitMap and the escaped `@event` parameter on navGotoEventNo.

The main risk is that one of those casts is not actually redundant. If the interface behind `ocx` returned, say, an int where the wrapper declares short, or an object where it declares bool, dropping the cast would be a compile error. I believe the interface methods already return the declared types: short for ResX, ResY and IsSoundInLiveStream, bool for the Goto* methods, int for the rest. I still need to confirm this against the interface definition before relying on it. If any member turns out to differ, I would keep the cast on that one method rather than change the public signature. The compiler will catch a mismatch, so this check costs little. I am not reading these methods' behaviour into anything beyond what the calls do.

I considered a shared helper, for example a generic method that takes the name and a delegate and performs the null check. The file itself suggests that, since the guard is duplicated everywhere. I am not doing it. It would add a delegate allocation and an indirection on hot paths such as PushStreamPart and Draw. It would not work cleanly with the `ref` parameters without extra lambdas. It would also change the file's overall style for little gain. Returning the call directly is the smallest edit that removes the clutter while keeping every method readable on its own.

Behaviourally this should be a no-op. Same-type casts produce no conversion, and returning through a local versus directly produces the same result. Exceptions thrown from inside the COM call still propagate unchanged. Values written through the `ref` arguments are still visible to the caller after the call, because the call expression itself is untouched. Nothing else in the project should need to change, because no signature moves. Other methods in this file that follow the same pattern outside this range might deserve the same treatment later, but I am limiting this change to the block I have reviewed.

For tests, there are two points worth pinning down. With the control not created, calling any of these methods should still throw `InvalidActiveXStateException`. With a control present, each wrapper should pass its arguments through unchanged, return exactly what the control returned, and leave the `ref` outputs populated as before. A clean build is the main signal that the types lined up.